The mark list and track editor in the view use the wrong names for course mark types and event types. They do not match what the model's CourseMark.MarkType and EventData.EventType define. As a result, marks get the wrong icons, finish marks are not hidden correctly when a race finishes at the start, hazard entries are not recognised, and log rally options such as the speed field, handicap lock and rounding adjustment do not follow the event type. The view should use the model's actual mark and event types so the mark list, hazard handling and rally-only controls behave correctly again.

The mark list is built in two passes. The first walks the course marks. It skips some by type, picks an icon index from 0 to 5 by type, and sends anything unmatched to the windward-style icon 4. The second lists hazards, each tagged with a mark type so that clicks and selections can tell them apart. An "add hazard" entry then gets the same tag. Elsewhere, a log rally check decides whether the speed option shows, whether handicaps can be edited, whether the rounding distance can be adjusted, and whether the speed is parsed when the field loses focus. All of these compare against enum members such as LineEnd, LineCenter, RallyStart, LineStart, LeewardGate, Normal, WindwardGate, Gate, Hazard, StartFlag and EventType.Rally. Those names don't match the members the model defines, which are StartBoat, StartPin, FinishBoat, FinishPin, Finish, Start, Rounding, GateMarkCenter, Fixed and LogRally.

I don't want a compatibility layer or a second set of aliases. The view should talk in the model's vocabulary directly. The sibling view code that maps combo indices to event types is being moved the same way: GeneralRace, VariableLapsRace, LogRally and YachtRace. Keeping one set of names across the views is what makes the switches trustworthy.

The mapping is by meaning, not by position. The finish-line members FinishBoat, FinishPin and Finish are the ones to drop from the list when FinishAtStart is set, and the comment should say that. The old branch that always skipped the start line goes away. Start marks are now real list entries, with StartBoat on icon 0 and StartPin on icon 1. FinishBoat and FinishPin take icons 2 and 3. Rounding takes 4, and GateMarkCenter takes 5. The fallback to icon 4 for anything else stays. Hazards and the "add hazard" row are tagged Fixed, and the comment warning that lookups by hazard name must exclude _addHazardString still holds and needs updating to say Fixed. The gate-end redirect in the lay-mark path now tests GateMarkCenter. The rounding adjustment excludes the Start mark rather than a start flag.

One edge case worries me. The hazard path keys purely on the tag being Fixed. If the course-mark pass also stores mark.Type in the tag, a course mark whose type is Fixed would be routed into hazard lookups. I need to check how course mark items set their tag and whether Fixed can appear in ListMarks. Another is a course with FinishAtStart where a mark has type Finish but is also used as the start. That mark is now hidden, which I believe is intended, but it is worth confirming against how the model builds those courses.

Beyond this file, the event-type combo mapping, the time splitter binding (which now keys off GeneralRace), the course hint switch and the placings code that decides isDistanceRace all move to the new names. The last now treats VariableLapsRace as the distance case. The TrimMinutes property is also renamed to TrimMinutesPriorStart there. Any other switch on these enums elsewhere in the project still needs a sweep.

Tests should pin the icon index for each mark type, including the fallback to 4. They should check that finish marks disappear only when FinishAtStart is true and that start marks are now listed. They should check that clicking a Fixed-tagged item other than the add row resolves a hazard. For a LogRally event, the speed option should show, handicaps should be locked, and rounding adjustment should be offered for every mark except Start. For other event types, none of that should happen.